Scripts are now written out for pasting and for a workbook's Scripts sheet as plain formula code headed by comment lines giving the descriptive name, description and parameters. Reading such text back ignores those headers: it only understands a full C# script class, or treats everything as the body of Run. So a script that goes round through the clipboard or a workbook loses its long name, description, parameters and hidden flag, and its name can't be taken from the text. Reading should pick those headers up so a script written out comes back the same.

Today ScriptTextParser parses the text with Roslyn and looks for a script class. When it finds one it reads the parameters, LongName and Description from the class. When it finds none, it sets program.Code to the dedented text and returns. The helper that pulls a script's name out of its code only uses the class identifier, so text without a class gives no name. The class doc comment still says the text is either a class as FormulaProgram.ToScriptText writes it, or the body of Run.

What is changing is the written format. ScriptCodeGenerator.GenerateScriptText no longer emits usings and a class. It emits "// LongName:" and "// Description:" lines, presumably parameter lines after those, and then the script's code in the formula language that FmlTranslator turns into C#. EmbeddedScriptCompiler feeds each script on the Scripts sheet through ScriptTextParser.Parse. So the no-class branch is now the normal path for our own output, and it silently drops everything in the header. I don't want to go back to writing a class: the point of the new format is readable formula code.

I'll add a regex for lines of the form "// Key: value" with the keys Name, LongName, Description, Param and Hidden, matched case-insensitively. I'll also add a reader that walks the top of the text. It skips blank lines and stops at the first line that is not a directive. It sets FullName and Description, and it ORs Hidden with "true", so the isHideDisplayScript argument can still hide a script but a header can't unhide it. For Param, it splits the value on commas into name, default, min, max, kind and description, and pads missing fields with empty strings. A kind that Enum.TryParse can't read falls back to the default FormulaParamType. The rest is rejoined and passed to dedent as before. Line endings are normalised to "\n" first. Name is consumed like the other keys but not stored, because the program already gets its name from the caller. The class branch stays as it is, so pasted C# classes keep working.

For the name helper, I'll fall back to a directive lookup for "Name" when there is no class, still gated by validName. That lookup scans every line, not just the header, so a later comment that happens to look like "// Name: x" would be picked up. That is probably acceptable, but worth keeping in mind. The class doc comment needs rewriting to describe the header format first and the class form second. The generator's side, writing the Param and Hidden lines in the same field order, has to match what I parse. I still need to check that.

A test should round-trip a program with a long name, description, several parameters of different kinds and the hidden flag through GenerateScriptText and Parse, and compare the results. It should also cover a Param line with fewer than six fields, an unknown kind, blank lines between headers, an ordinary comment ending the header, and CRLF input. Separately, the name helper should return the Name directive for class-less text and null for an invalid identifier.